The handler that blanks discussion remarks tests chats against ChatStatus.Ended. That does not match how chat status is now named across the project. It needs to test for a finished chat with the current status value. That way the "ended" and "still open" checks keep deciding which discussion remarks a mentioned user can see.

This handler hides discussion text based on chat state. If no ended chat in chatInfos mentions request.UserId in any message's AtPersons, every remark in communicationLogs is blanked in place. Otherwise, for each entry it works out isContinue: an open chat (status not ended) with that chatId that mentions the user. When isContinue is true, the entry's Remark is set to String.Empty. Both checks rely on ChatStatus.Ended. Elsewhere the status values are being renamed: ChatInfo now tests ChatStatus.Started where it used Chatting, and the todo, task and audit enums are renamed in the same sweep. Ended has to follow, and the matching value is ChatStatus.Done.

I'm only swapping the enum member in both conditions. The logic stays exactly as it is, so an open chat still means any status other than Done, and the comments stay valid. Other places that use ChatStatus.Ended probably need the same rename and still need a look. A test should confirm two cases. With no Done chat mentioning the user, every remark is blanked. With a Done chat that mentions the user, only entries tied to a not-Done chat mentioning them lose their text.